When a boolean operation on key G removes a whole submesh from the source object, the material assigned to the surviving result can be wrong. It should be the material of the submesh that actually remains. Without that, the result renders with the wrong material.

The test scene pairs a BooleanTarget with obj0 and obj1. Setting obj0 to the two-cube BooleanCube lets obj1 be scaled and placed so it swallows the upper cube, which is submesh 0. After key G only the lower cube's geometry is left. The result should then have one submesh, and the renderer's sharedMaterials should hold exactly that cube's material, m1. Probably the key-G path keeps the original material array, or indexes it by the new submesh position. That would give m0, or two materials for one submesh. The fix still needs a look in the boolean code.

The material list should follow the submeshes that survive. Submeshes left empty by the operation should be dropped, and each kept submesh should keep the material it came from. Padding the material list or trimming it at the end would not be enough, because the survivor here is at index 1, not index 0. The test checks both the submesh count of 1 and the exact material array.